This calculation no longer builds against the current option and output API of the calculation base class. It still passes option display text and output settings through parameter names that were renamed elsewhere: `displayText`, `isIntermediate`, `UnitType` and `Unit`. Other calculations have already moved to the new names.

Please bring this one in line without changing what it presents or how it behaves:

- the same option ids and labels,
- the same default selection for Standard Temperature,
- the same Purity flag,
- the same outputs with their units, starting out inactive as they do now.

The class builds two kinds of things. The first is its option groups: a product list, a Standard Temperature radio group, a Purity group and a Rounding group. Several options there carry a label separate from their id, such as "mXy" shown as "m-Xylene" and "15" shown as "15°C". Those labels are passed to `AddOption` through a named `displayText` argument. The second is a set of outputs. Each is registered with `AddOutput` using the named arguments `isIntermediate: false`, `UnitType:` and `Unit:`. The pvac, pair, vs, wvac, wair and VCF outputs come in a 60°F family with US units and a metric family for 15/20°C.

The base-class API has moved on. In sibling calculations, option groups now take `active:` where they used `mandatory:`. Labelled options are added either with `AddNamedOption(id, name, default)` or with `AddOption(..., isActive:, displayName:)`. None of that uses `displayText`. This file still uses the old argument names, so it is out of step and probably fails to compile. The fix is to express the same intent through the current signatures.

For the labelled options I'll use `AddNamedOption` with the id, the label and the default flag. Several sibling files already use this shape for exactly this purpose, and it reads more cleanly than `AddOption` with a trailing `displayName:`. The default flags must carry over exactly:
- "15" stays the selected default in the Standard Temperature radio group, and "20" and "60" stay false.
- "Imp" stays false.
- The xylene and aromatics options passed no flag before, so they pass none now.

The plain `AddOption` calls with only an id ("Ethylbenzene", "Styrene", "Toluene", "Apply") already match the current API and stay as they are. So does `AddOptionGroup(OptionGroupType.MultipleOption, "Purity", false)`, which passes its flag positionally.

For the outputs, the value that went as `isIntermediate: false` now goes as `active: false`. The unit type object goes as `unit:` and the unit enum as `units:`. The name swap is the easy part to get wrong: `unit` now holds the `UT…` instance and `units` holds the `DensityUnits`/`MassUnits`/etc. value. The false value itself is unchanged. The comment above the outputs says only the output matching the chosen temperature is shown, so starting them all inactive fits that. Whatever logic activates the right one presumably works as before, but I still need to confirm that the renamed flag means "initially inactive" in the new API and is not some other property.

The delegates themselves don't change. That includes the shared `CalculateStandardDensity` for the three pvac outputs and the `CalculateOutputs()` index map documented in the comment. Output ids, captions and units per family also stay identical, so nothing downstream that looks outputs up by id should notice. Other calculations still using `mandatory:`, `displayText:` or `WarningType.E00` (now `DivideByZero`) need the same treatment, which is being done alongside this.

A test should pin down a few things:
- Each labelled option keeps its id and display label.
- "15" is the only default-selected Standard Temperature option.
- "Imp" starts unselected.
- All fifteen outputs are registered inactive with the same unit types and units as before; for example vs60 is in `galUS` and vs15 and vs20 are in `m3`.

A quick check that a 15°C selection activates only the metric 15°C outputs would also guard against the rename accidentally inverting the active flag.